The scale code has misspelled names: the local `sequeceNumber`, the base-class hook `OnWeightSubtraced`, and the data provider's `RemoveAllEventHandlersdSubscribedBySubscriber`. They make the API awkward to use and search. Rename them to their correct spellings with no change in behavior.

In the LoadRite payload handling, the code parses the weight from `payload.Substring(2)` into `sequeceNumber` and `weight`. It logs them and builds a `LoadRiteWeightEventArgs`. It then calls `OnWeightAdded` or `OnWeightSubtraced` based on the operation, and always calls `OnWeightUpdated`. The hook is a protected virtual method on the scale base class, so renaming it to `OnWeightSubtracted` there also means renaming the call here. The data provider method `RemoveAllEventHandlersSubscribedBySubscriber` is renamed the same way, along with its caller in `Dispose`.

The renames only fix spelling, so no logic, log text or event firing order changes. The real risk is any other subclass that overrides `OnWeightSubtraced`. The compiler would catch that, but I still need to search the project for every override and caller of both old names. A plain rebuild is probably enough to check this. A test that the subtract operation raises `WeightSubtracted` and then `WeightUpdated` would confirm the behavior is unchanged.